Some image filtering routines in Caldafen.SignalProcess crash with a null reference error whenever the 2D FFT cannot produce a spectrum for the input, for example on unsupported sizes. Instead of throwing deep inside the filter loop, these routines should report failure cleanly to the caller by returning null, consistent with the FFT itself.

In three filter methods, the image (or its mirror-quadruple extension from ExtendByMirrorQuadruple) is turned into complex data with RealToComplex. That data goes to Fft2D along with the pixel size, and the resulting spectrum is used right away in the single-task or parallel loops over the image height. Fft2D can apparently return null, probably for sizes it cannot handle, and none of these callers check for that. The first index into the spectrum then throws a NullReferenceException, which hides the real reason for the failure.

The simplest fix that matches the null-returning convention is to check spectrum right after Fft2D and return null before reading the height or choosing between single and parallel work. Throwing an exception here would change the contract callers probably rely on, and checking inside the loops would just repeat the same test. I still need to look at callers of these three methods to confirm they handle a null result, and at any other Fft2D call sites in the file. A test should give input that makes Fft2D fail and assert that each method returns null without throwing.